In the RouteCar component, the private field that holds the right wheel's current power is misspelled "Rigth", while its left-hand counterpart, m_LeftNowPower, is spelled correctly. Because of this the field is awkward to search for, looks wrong next to its pair, and invites new code to copy the typo or to miss the field when looking for "Right". The field should be spelled correctly everywhere it is used. The car's behaviour must not change: the same values are stored, reset and applied to the right wheel's motor torque as before.

RouteCar keeps two private floats for wheel drive. m_LeftNowPower is spelled properly, but the right-hand one is m_RigthNowPower. It is reset to zero in two reset paths, together with the left power and buoyancy. It is set by AddCarPower and AddCarRightPower. In the physics step it is read twice: once to decide whether both powers are below 0.01 so angularVelocity can be zeroed, and once to assign RightWheelCollider.motorTorque. Nothing is wrong at runtime. The problem is only readability and searchability.

I will rename the field to m_RightNowPower at every use in this file and keep the logic exactly as it is. That means the same zeroing, the same 0.01 threshold check, and the same torque assignment. I am not adding a property or changing the public methods AddCarPower and AddCarRightPower, because callers already use those correctly spelled methods, so their surface stays the same. Since the field is private, code in other classes should not reference it directly. Still, the project probably also touches this field in ways a compiler won't catch, such as reflection, string-based lookups, or serialization. It is not marked [SerializeField] here, and being private it probably isn't serialized by Unity, so no saved scene or prefab data should depend on the old name. That assumption is worth confirming with a project-wide search for "Rigth", which would also turn up the same typo elsewhere.

There is no behavioural edge case: it is a pure rename, and missing a use would simply fail to compile. A test, if one is wanted, should pin down the existing behaviour. After AddCarRightPower(x), the next running physics step should set RightWheelCollider.motorTorque to x. With both powers near zero, angular velocity should be cleared.